Packets that carry a header struct followed by records, such as a friend list or a territory visit with its buildings, cannot be built by the shared packet maker. Only the header goes in. Test code has to rebuild the header-and-body framing itself, duplicating the wire format. One shared way to build such packets is wanted.

Right now MakePacket takes a packet ID and one object. It serializes that object with NkSerializePacket if it is not null, writes the header with WriteHeader, and then copies the body in after HEADER_SIZE. A list packet needs its entries serialized straight after the struct. The test harness's Packet helper does this by repeating the whole sequence by hand: the serializer, the loop over records, the header and the block copy. That is a second copy of the framing that could drift from the real one. Rather than adding a separate overload, I'll give MakePacket a trailing params array of records and put each one after the struct. Existing callers pass no records, so their output should be unchanged. A null packet with records still writes just the records.

GameHarness.Packet then becomes a single call to MakePacket. The tests are the real check here. In the lobby friend list test and the new territory-visit test, a FRIEND_INFO or BUILD_INFO record sent after its ACK struct must be parsed by the client. For example, the friend with UID 75 should show up in the friend list, and the visit and return flow should go through.